Digital output labels sometimes show the wrong default text. When outputs are registered out of order or with gaps in their IDs, some items keep a label override that does not match their final position. Label overrides should reflect only the complete set of outputs.

Right now the pass that assigns MainLabelOverride sits inside the block that fills dict, which is probably a loop over the digital outputs. It runs again after every dict.Add, each time with index reset to 1, and it only ever sets overrides, never clears them. So an early pass can see a partly filled dict, decide that an entry's key is greater than its position, and give it an override built from ioSettings[7 + index - 1]. A later pass may find that the same entry now lines up, and it leaves the stale override in place. I suspect the case where key 2 is added before key 1 ends up like this.

The fix is to move the index loop out of the block so it runs once, after dict is complete. Each override is then decided against the full set of outputs, and the repeated quadratic work goes away too. Clearing overrides on every pass would be the other route, but it is noisier and still wasteful. The body stays as it is: it keeps the device IO's Color and TextColor and takes the default label's Text. A test should register outputs out of order and with a gap, then check which entries carry overrides and what their text is.